Stopping group monitoring fails if any checked group has lost its sync. The same "not synced" check that guards starting also runs on stopping, so the user sees a message and monitoring stays on. Stopping should always work. While monitoring runs, the setting that must not change mid-run should also be locked.

Right now label1_Click loops over the grid rows. For each row whose checkbox cell is true, it calls MyFindClass.HaveUin on the user name in column 2. The first group that fails aborts the click. This happens whether IsMonitoring is false or true, so a group that drops its sync during monitoring traps the user in the monitoring state. The check only matters when starting. I'll make the per-row test also require !MainForm.IsMonitoring. That way stopping skips validation entirely. I'll still call EndEdit. I'll also fix the summary comment, which says the check runs before stopping too.

After toggling, checkBox1 should be disabled while monitoring is on and re-enabled when it is off. The test should set a monitored group's IsSync to false and then click to stop. It should assert that no dialog appears, that IsMonitoring is false and that MonitorList is empty. That means the dialog helper must allow a null result.